The message results (ResultObj, ResultMessage) still type their status as UserControlLib.MType. That ties the message layer to the UI control library. Non-UI code such as the tests and the service tool should be able to build and check results without it, using one consistently named MType.

Today ResultObj.globalMsgType and ResultMessage.messageType are declared as UserControlLib.MType. AddMessage compares against UserControlLib.MType.OK and sets UserControlLib.MType.Error. Any project that only wants to read a result therefore has to reference the control library. The test helper also compares against MType.error and MType.warning in lowercase, which does not match the OK/Error spelling used here. I want MType to resolve inside the message layer, probably through a type or using that the namespace can see, and I want every consumer to use the PascalCase members OK, Error and Warning.

The logic stays as it is. Any non-OK message, Warning included, still sets globalMsgType to Error. The only change is where the type comes from. The ResultMessage property, its constructor parameter and its doc comment need the same edit, and the lowercase comparisons in the test loop become Error and Warning. I still need to check the UI code that hands these values to the ValidationArea. Those callers may now need a mapping or a different reference. A test should show two things: adding an Error or Warning message sets globalMsgType to Error, and an OK message does not change it.